In the test stage, the boss sits at z 9500. That is far past the point where its slow-down marker stops the scroll near z 6550, so the player's gun cannot reach it. The boss should stop within firing range, and killing its turret part should be how the player finishes the stage.

Right now Stage.Enemies places the boss at z 9500, while the doc comment says its marker stops the scroll with the helicopter near z 6550. The boss's activator and SlowDown markers are probably sitting at the boss's own origin, so the scroll halts far short of the boss. The existing test only passes because it shoots the part directly with Shot. I want the real gameplay to work: the scroll should stop with the boss roughly 300 ahead of the helicopter. The place to fix this is the boss prefab in Units, which moves both markers 2650 ahead, and not the stage scroll. With the boss at z 6850, the stop then lines up with the documented 6550, and I'll state the boss's z in the comment.

The part's health goes from 60 to 200 so that the fight isn't over instantly. The test needs to change along with this. Wave_01 spawns at SpawnPos, 200 past the boss, so the expected wave z becomes 7050. Instead of shooting the part, the test should assert that the helicopter is within 400 of the part, run three seconds, and confirm that the player's gun destroyed it before the stage completes.